When the last-call alert for an upcoming match is shown and the player confirms right away, the player is entered into the match room. The scheduled forced entry still fires later and tries to enter them again. Confirming should be the only entry, so the pending forced entry must no longer happen.

When isLast is true, the code starts OnForceEnterJustBeforeStarting as a coroutine. It is scheduled at half the seconds left until v.StartTime, so the player is pulled into the room before the match begins. The confirm callback of Alert.ShowAlert calls DoEnter(item, v) at once. Nothing cancels the scheduled coroutine, so a player who confirms is probably entered a second time when it fires. The anonymous StartCoroutine call keeps no handle to stop it.

I plan to keep the IEnumerator in a local that starts as null, pass it to StartCoroutine, and call StopCoroutine on it in the confirm lambda before DoEnter. The lambda captures the local. When isLast is false the local stays null, so the guard skips the stop. I am leaving the cancel path alone for now, though whether cancel should also stop the forced entry needs a look. A test should pin down that confirming during the last-call alert produces exactly one entry.